The arrow settings in the 2D model wrapper can only be used one way. The text above and below the line can be read but not changed. The arrowhead size and height can be set but not read back. Scripts and tools that want to inspect an existing arrow can't get at its current size or height. Tools that want to relabel an arrow can't change its text. I'd like both text properties to be writable, and both arrowhead dimensions to be readable as Parameters, with the variable binding kept. Missing arrow data should be handled the same way it is now.

Today `TextAboveTheLine` and `TextUnderTheLine` each have only a getter. The getter calls `GetArrow()` and, when there is arrow data, builds a managed string from the native char buffer returned by `get_text_sign_above()` or `get_text_sign_under()`. When there is no data it returns an empty string rather than null. `ArrowheadSize` and `ArrowheadHeight` are the opposite case: they have only setters. Each setter unpacks `value.Value` and `value.VarIndex` and passes them to `SetArrowheadSize` or `SetArrowheadHeight`. So each property is half of a pair, and the job is to add the missing half.

For the text properties I'll add setters that fetch the arrow and call `set_text_sign_above(value)` or `set_text_sign_under(value)`. They do nothing silently when `GetArrow()` returns null, which matches how the existing setters treat a missing arrow. For the dimensions, the native side probably exposes `GetArrowheadSize(out vari)` and `GetArrowheadHeight(out vari)`, returning the value and filling in the variable index. I'll wrap the result in a `Parameter` built the same way as elsewhere: the document comes from `Module1.lsn` on `_parentObject.HandleForGet`, and the value and var index are passed alongside it. With no arrow data the getters return null. That differs from the text getters' empty string, but it is the natural "no parameter" result, and throwing would be harsher than what the setters do.

One thing I still need to check is whether `set_text_sign_*` takes a managed string directly or needs marshalling. The native bindings decide that. A test should set both texts and read them back. It should also set size and height as Parameters, both with a variable index and without one, and confirm that the getters return the same value and VarIndex. Finally it should cover the no-arrow case: the text getters return "", the dimension getters return null, and the setters do not throw.